The opinions page's list view is still called lstContatos in the code-behind, and its ItemAppearing handler carries the same name. That reads as a contacts list and misleads anyone maintaining the page. The list and its handler should have names that say they hold opinions. Scrolling to the newest opinion after a send, and when the page appears, must work exactly as it does now.

The code-behind refers to the list as lstContatos in four places. In the send command it detaches and then re-attaches LstContatos_ItemAppearing, so repeated sends leave only one handler. Inside that handler, when LstCommon is non-null and has items, it scrolls to the last item with ScrollToPosition.MakeVisible. A main-thread block also scrolls to the last item with ScrollToPosition.End. None of that logic is wrong; only the name is misleading. I'll rename the field to lstOpinions and the handler to LstOpinions_ItemAppearing, and leave every condition and scroll position as it is.

The field is probably generated from the x:Name in the page's XAML, so that name has to change in the same edit or the build breaks. I still need to search the project for any other lstContatos references. I'm renaming the handler too, so it keeps matching the control name the way event handlers are usually named. The remove-then-add pattern must keep referring to one handler name, or duplicates could build up. The same naming pass also covers the img2/img3 fields, the notivationId typo and Button_OnClicked, which becomes ChkCheckbox_CheckedChanged. The check afterwards is that the project compiles and that sending an opinion still brings the newest entry into view, with an empty list causing no scroll attempt.